The resource file-list builder puts its output in the wrong place when the output directory is given without a trailing slash or contains upper-case letters. The list file and the per-file zips then do not sit at the names the client requests, so resource updates fail. Every output belongs under the given directory, at the name recorded in the list.

When the list is finished, the builder writes it to outputDir + outputFileName. That is the raw argument, so "Out" plus "filelist" gives a sibling file named "Outfilelist", not a file inside Out. The method already holds outDir, probably a normalised form of the argument with a trailing separator, so I write the list and its zip from outDir. I still need to check how outDir is built. The per-file zip path has two problems. It comes from filePath.Replace(baseDir, outDir), which fails silently when separators or case in baseDir differ from the enumerated path. It is then lowercased as a whole, so an "Out" directory turns into "out", which is a different directory on a case-sensitive disk.

I plan to build the zip path as outDir + filev + ".zip". filev is probably the relative, lowercased name stored in the list entry, and I still need to confirm that. This keeps the outDir prefix as given and makes each zip match exactly the name the downloader looks up. The test should use a mixed-case output directory with no trailing slash and files in nested folders. It should check that filelist.json lands inside that directory. It should also check that a client downloading over HTTP fetches every listed file and, on a second run, only the changed ones.